Several service behaviours misbehave when calls overlap or come late. Bundles asked for twice while downloading, released while queued for unloading, or loaded while an async load is pending can lose references and get unloaded under their users. A dependent bundle can appear before its dependency. A download canceled before it starts never reports. Progress may not finish at 1. Update receivers that remove each other mid-frame break iteration. An action queue can fire early for items added while it waits. A destroyed tutorial controller still reacts to events and scene loads. A sound manager in a later scene, a delay dispatcher that has already fired or was hidden, and cycling tips that were hidden all fail to work again. All of these should behave correctly and stay covered by tests.

These faults probably all come from each service handling only the simple order of calls. The asset service likely keeps one reference per bundle state, not one per request, so extra requests made while a bundle downloads or sits in the unload queue are lost. The update list probably iterates by index, so a receiver that removes itself and an earlier entry makes the loop skip or repeat one. The tutorial controller registers a lambda per mapping on the persistent event service, plus a `sceneLoaded` handler, and drops nothing when it is destroyed. A new controller therefore adds to the old handlers, and the old ones keep firing.

For bundles, I want a count that grows with every `LoadBundle` or `LoadBundleAsync` call, however many are pending. A load that arrives while the bundle waits to be unloaded should take it off that queue. A bundle with dependencies must not surface before they do. The scenario I'll build edits the story manifest: the catalogue loads on demand, the chapters' bundle does not, and it lists the catalogue as a dependency. Over the frames that follow, I check that `story_1` is never present while `catalogue` is absent. A `DownloadAssetBundleOperation` that is canceled and then completed must still call its callback with an unsuccessful result, or anything waiting on it hangs. The progress event should end on exactly 1 after an async asset load.

For updates, the harder case is a receiver called first that removes itself and another entry. I add first, second and last, and expect "last", "second", "second" over two frames. That pins the reverse order and shows that later removals take effect at once. For `ActionQueue`, an item added while the queue waits out the interval after its last item must still wait a full interval. I record `Time.time` per item and require each gap above 0.95 seconds with a 1-second interval.

For the tutorial controller, I'll keep each registered type and handler pair, remove them in `OnDestroy`, and also unsubscribe `OnSceneLoaded`. I chose that over guarding each handler with an alive check because guards leave dead delegates piling up in the persistent list. After the existing sequence, the test adds a fresh progress handler, dispatches the dialogue event again and loads a Map scene, and nothing may report. A `TJSoundManager` that starts after the game is ready should still add its definitions and then remove itself, so I check that sound type 7 resolves to "bell" and that the object is gone. `DispatchAfterDelay` must fire again when asked after firing, and also after being deactivated while waiting. `CyclingText` must cycle again when played after being hidden and shown.

I'm testing through the running game harness rather than isolated fakes. Most of these bugs depend on frame order, coroutine state and object lifetime, and mocks would hide exactly those. Frames with a 1-second step drive the one-a-second bundle release, so an unload that should be held is actually given the chance to happen.

The assertions have to be exact about outcomes. Two catalogue requests survive one release. A release followed by a load keeps the bundle. A synchronous `story_1` load during a pending async one still leaves the bundle loaded after release frames. Two dispatches in total, both tips shown again. Old cache files are seeded too, so stale copies sit beside the fresh download.